The game controller still uses bare numbers in a couple of places where named constants for players and empty cells already exist. Starting player and the empty-cell check should read in terms of those named values, so the board logic is consistent and easier to follow.

The class defines PLAYER2 as -1, and the "先行playr1" comment says player 1 moves first. Yet currentPlayer is initialised with a literal 1 instead of PLAYER1. The click handler also checks squares[5, i - 1] == 0 to decide whether the top cell of column i-1 is free. That is the literal 0 rather than EMPTY. If those constants ever change, or someone reads the code and wonders what 1 and 0 mean, the literals become a trap. I'll switch the initialiser to PLAYER1 and the comparison to EMPTY, which probably already exist with the values 1 and 0. I should confirm their declarations before relying on that.

This should be purely a readability change with no behaviour difference, provided PLAYER1 is 1 and EMPTY is 0. The bounds check i >= 1 && i <= 7 and the row index 5 stay as they are. I'll also scan the rest of the file for other bare 0/1/-1 comparisons against squares or currentPlayer. A quick play-through should confirm that player 1 still moves first and that a full column still rejects drops.